SKUAwardItem's animation code is harder to read than it needs to be. It is full of explicit casts that the compiler does not need: Vector2/Vector3 conversions and a float cast on the pitch value. Its four tweens are called tp1 to tp4, and those names say nothing about what each one does. One of them is even a scale tween, not a position tween. I want the file tidied so the slide-in, fly, scale and fade steps read clearly at a glance. Runtime behaviour must stay exactly the same, because this is a pure readability pass.

The class records _outPos in Start from the transform's localPosition. It takes _inPos's Y from the centre widget. The award coroutine plays a pop sound with a random pitch and slides the item in with a TweenPosition. It then waits, flies the item to the target in world space, shrinks it, fades it out and plays a closing sound. Reset puts position, scale and alpha back. The logic is fine. What hurts is the noise around it: casts like (Vector2), (Vector3) and (float) on conversions Unity already does implicitly, and the locals tp1, tp2, tp3 and tp4.

The casts are all redundant. Unity defines implicit conversions both ways between Vector2 and Vector3. The Vector3-to-Vector2 direction drops z, and the other direction fills z with 0, which is exactly what the explicit casts do today. An int converts implicitly to float in C#. So dropping the casts on _outPos, on localPosition and localScale in Reset, and on the two pitch assignments produces the same values.

The pitch lines need the most care. The float cast sits on the result of UnityEngine.Random.Range(1, 3), not on its arguments. Removing it keeps the int overload, which still returns only 1 or 2, as the existing comment says. If I had touched the arguments instead, say by writing 1f or 3f, the float overload would be chosen and the pitch would become a continuous range. That would be a behaviour change, so the arguments stay as they are.

For names, I'll call the tweens by their role: tweenIn for the slide-in, tweenFly for the world-space move, tweenScale for the shrink and tweenAlpha for the fade. tp3 is the worst of the old names, since it suggests a position tween when it is actually a TweenScale. All four are locals inside the coroutine, so renaming them touches nothing outside it. I'm not going to restructure the timing, for example by deriving animationTime from flyTime, or change the easing methods. That would go beyond a cleanup.

A test should pin down that nothing moved. After Reset, localPosition should equal the stored out position with the same z handling as now. Scale should be (1,1,0) as before, and the widget's alpha should be 1. Over many runs both pitches should only ever be 1 or 2. The tween targets and durations should also stay the same: 0.3 s in, the 1.5 s hold, the fly to the target's world position, scale to 0.1, and alpha to 0 over 0.5 s.